The progress dialog in the emboss command builds its cross-thread delegates for text, close, current value, max value, visibility and mesh-visualization calls with explicit casts from method groups, such as (StringAction)SetProgressTextValue. These casts add nothing, are flagged by analyzers and IDEs as redundant, and clutter code that is already hard to follow because of the threading. The wanted outcome is the same cross-thread behaviour with cleaner delegate creation, so the redundant-cast warnings go away and the marshalling code reads more clearly.

Each setter in the dialog checks InvokeRequired. If a call comes from a worker thread, the setter gives up and resets currentProgress to 0 past some retry condition. Otherwise it wraps the setter itself in a delegate (StringAction, BoolAction, IntAction, or UiInvoker for EnableMeshVisualization) and hands it to Invoke so that the call re-enters on the UI thread. The delegate is made with an explicit cast of the method group. Since the left-hand variable is already typed, C# converts the method group implicitly, and the cast is redundant. That redundancy is the only issue here.

I'll drop the casts and keep the declared delegate types on the locals. I won't switch to var: a method group has no natural type under older language versions, and where it does get one it would infer Action<T> instead of the custom delegate types. I also won't use lambdas, because those would change what Invoke receives and how the re-entry reads. The argument arrays, the Invoke calls and the unused res results all stay as they are. This is purely about how the delegates get created.

Each target method has to be compatible with its delegate's signature, or the implicit conversion fails to compile. So the build is the real check, and I should confirm that no overloads of SetProgress* cause ambiguity. The other changed files probably carry the same cleanup and need the same review. No behaviour changes. A quick manual run of the emboss command should still show progress updates from the worker thread and the dialog closing, and that is enough to confirm the marshalling still works.